Two wrapper classes in the point cloud manager namespace mark RemoveSourceFile, ClearSourceFiles, SourceFileCount and the indexer exposed as SourceFile with the `new` modifier, even though nothing they inherit seems to declare those members. The compiler probably flags each one as an unnecessary hiding modifier, which clutters the build and would fail builds that treat warnings as errors. The declarations should compile cleanly, and the public API and runtime behaviour must stay exactly the same.

Both classes forward these members to static helpers on PCM_Datum by casting m_pImp to a PCM_Datum pointer. The doc comment says the cast depends on PCM_PointCloud_Datum starting with its PCM_Datum base, so the sharing happens at the native struct layout level. It is probably not inherited on the managed side. If neither managed class has a base type exposing RemoveSourceFile, ClearSourceFiles, SourceFileCount or an indexer with a uint parameter, then `new` hides nothing. The compiler reports it as unneeded, probably warning CS0109. I still need to check each class's base type to confirm this before relying on it.

I plan to drop `new` from these four member declarations in both classes and change nothing else. The bodies, the unsafe modifier, the IndexerName("SourceFile") attribute and the signatures stay as they are, so callers and other .NET languages see the same API. I considered suppressing the warning with a pragma, but that would keep a misleading claim of hiding in the code. Making the members virtual or override in some shared base would be a much larger redesign for no gain. There is also a benefit to removing `new`: if a base type later gains a member with one of these signatures, the compiler will warn about hiding. That is the signal we want.

For verification, the project should build with no unnecessary-`new` warnings on these members and with warnings treated as errors. Existing tests for adding, removing, counting and indexing source files should pass unchanged. A reflection check should confirm the indexer is still exposed under the name SourceFile.